The shared string constants in the Altetro namespace are hard to work with because many names say nothing about what they hold. A caption like "Status izlaznog računa" sits under uhRac, "Godina:" under god1, "Broj računa:" under oibLbl, and the combo box name under txt. There are also duplicates: one constant only aliases the receiver id, and another repeats "0". This makes the form code confusing and mistakes likely. Each constant should be named after its meaning, duplicates should go, and every string the forms and messages use should stay exactly the same.

Right now the constants file holds misleading names. v11 holds the XML version "1.0", x509cert holds the timestamp id "TS-1", and en holds the starting invoice number "000". opusti holds the exit button name, provjeri holds "Pošalji", and jeBroj holds " i status ". Two entries are pure duplicates: c910 just aliases primatelj, and stop has the same value "0" as zero. Anyone reading a form sees calls like Schema.god1 or Schema.txt and has to check the definition to learn what appears on screen.

I'll rename each of these to match its content: xmlVer, tsId, cbStatus, btnExitName, pocetniBroj, posalji, statusIzlaznog, statusRacuna, primljeniRacLbl, brRacLbl, godLbl and iStatus. I'll drop c910 and stop outright rather than keep them as aliases, since a leftover alias is exactly the ambiguity I'm removing. Every value stays the same, so control Name properties, captions and message text don't change at runtime. Where tbGodina.Text used stop, switching to zero gives the same "0".

Callers have to follow. The InvoiceStatus and FinaUraSts forms, plus the form with tbBroj, need their Schema references updated. While I'm in them, I'll rename the text boxes tbOIB and tbROI to tbBrojRacuna, which matches the brRac name they already get. That includes the tbOIB_Enter handler. I'll also drop the unused System.Numerics import, the redundant (Control) cast, and the temporary trustPath variables. Anything that still uses c910 or the old names, such as the SOAP/XML builder that probably reads v11 and x509cert, needs a look so it compiles against primatelj and the new names. A check should confirm that the project builds and that each renamed constant keeps its exact value, especially "1.0", "TS-1", "000" and " i status ". The forms should also show the same captions and control names as before.